The update-result handling and the image-processing code carry redundant parentheses and casts that add nothing. They make simple calls, such as the completion and error message boxes, harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour.

After the update finishes, the code shows a message box. When ret is 0 it shows "software update complete" with the title "complete". Otherwise it shows the text of label_time.Content with the title "error". Each argument is wrapped in extra parentheses, for example ("complete") and ((string)label_time.Content). These change nothing for the compiler, but they make the lines noisy. The sibling cleanup elsewhere does the same thing for double and int casts that implicit promotion already covers.

I am only removing the extra grouping. The (string) cast on label_time.Content has to stay, because Content is typed as object and the MessageBox.Show overload needs a string. If Content ever holds a non-string, the cast would still fail the same way it does now. The title texts, buttons and icons stay as they are. A test only needs to confirm that it builds and that both branches still show the same text, title and icon.